The archive format names say nothing about what each archive holds. Names like OnlyTimbs, SyncedTimbEdits, SecurePwD and Nov2011 point to a feature or a date, and SecurePwD and Nov2011 seem to mean the same layout. Format names should describe the record content, so restore and serialization code is easier to follow. Existing archives must still load.

The restore loop reads records until BR.PeekChar drops below zero and branches on Month.Format. OnlyTimbs reads a plain TimbInfo and writes it with WriteToDB(Nothing). SyncedTimbEdits and SecurePwD both read a TimbEditResultInfo and pass the format along. TimbEditInfo then reads or writes TermID only when the version is at least Nov2011. So one layout, edit records that carry TermID, is reached through two unrelated names, one about passwords and one a date. I plan to rename the members after their content: original timbs only, original plus edit timbs, and the same with TermID. I will not add new values. Each name must keep its current number, because archives on disk store it.

Order matters most. TimbEditInfo compares versions with >=, so the TermID format has to stay the highest, or old archives would misread the TermID field. Every reference to the old members needs updating, and any other use elsewhere in the project still needs a look. The users panel gets a similar content-based rename for its web password status names. A test should restore an archive of each format and check that TermID is read and written only for the TermID format and stays 0 otherwise.